The helper that opens a pack part for exclusive read-write access is named `Moph`, which reads as a typo or an unclear abbreviation. The names around it, such as `NhatKy`, `KiemSauGhi` and `goi.Phan`, use readable Vietnamese words. The helper should get a clear name that says it opens a part (phần), so the write path is easier to read and maintain. Behaviour must stay exactly the same.

`Moph` is a static helper that returns a FileStream on the given path with FileMode.Open, FileAccess.ReadWrite and FileShare.None. Its doc comment explains that FileShare.None keeps other programs out of the part for the whole write. The name is cramped: it is probably "mở phần" (open part) squeezed together, but a reader cannot tell that at a glance. Other identifiers in this class spell their words out in Pascal case, so I want `MoPhan`, which matches the `goi.Phan` collection it works on. I am not touching the body, the doc comment or the exception handling, so the rename has no effect at runtime.

The write routine has one try block that opens the target part and, when `cuoi > 0`, also part zero through `goi.Phan[0]`. Both calls there need the new name. The method is private and static, so it can only be called from inside this class. I still need to search the rest of the class, and possibly partial declarations elsewhere, for other uses of `Moph` before dropping the old name, and the build will catch any I miss. No new test is needed beyond the existing write-path tests still passing, for example the one where a part is locked by another program and the "đang bị chương trình khác giữ" IOException is thrown.